The Middle Atlantic platform code carries readability noise that makes it harder to review and maintain. Type names are written out with their full namespace in places where the short name is already in scope. The device name repeats a string that a constant in the same class already holds. An identifier is built by concatenating an empty string. An object creation is split awkwardly across lines. Type checks are followed by redundant casts. I want this file cleaned up to match the tidier style used across the platform code, with no change in behaviour, so that later functional changes are easier to read.

Today the static device field is declared and constructed with the fully qualified SOLNOTEC.BaseClass.SOLNOTECBaseDevice. Its Name is the literal "Middle Atlantic Platform", even though PlatformTitle already holds that same text. HostEntry declares RelayDevice and PowerController with full namespaces too. Elsewhere in the same file, generatePowerControllerFromOutlets refers to SOLNOTECPowerControllerDevice by its short name, so the namespaces are probably already imported. I still need to confirm that the using directives cover both SOLNOTEC.BaseClass and SOLNOTEC.BaseClass.EntityModel, and that no other type with the same short name is in scope. Otherwise the shortening could bind to the wrong type or fail to compile.

The DeviceId assignment prepends "" to the result of the Replace calls. Replace already returns a string and newHost is a string, so the concatenation does nothing except hide intent. Dropping it only changes behaviour if newHost were null. In that case the Replace call would throw in either form, so nothing new happens there. In generatePowerControllerFromOutlets, the parentheses of the constructor call sit on a separate line. I join them to the type name, and the object initializer stays as it is.

Where the fresh extension is reattached to the host, the code tests fresh with an is check against CPLLCSDKPairedListRelays and then casts it again. It does the same for CPLLCSDKPairedModel. Pattern matching with a declared variable (relays, model) does the check and the conversion once. The two independent ifs stay independent, so an object that matched both types would still set both fields, exactly as before. Using PlatformTitle for the device name keeps the two strings from drifting apart. Both evaluate to the same value now, so the name anything else reads from device is unchanged.

This belongs with similar tidy-ups in the related device and platform base code: a ToString reformatted, a needless double cast on a timer interval, and a redundant delegate cast in handleDebug. None of it should change observable behaviour. A test only needs to pin down that a newly added host gets the expected DeviceId, with dots and colons replaced by underscores. It should also check that the device Name is still "Middle Atlantic Platform", and that after reattachment PairedRelays and PairedModel point at the fresh extension when it is of that type.